The label-printing form's article lookup, which fills the cut sequence and related fields for a given article code, calls the database through an identifier that does not line up with the rest of the form. It should run the same articulos query through the form's common database access, so the form builds and loads those fields again.

Right now the article lookup in frm_imprimiretiquetas calls ConsultaBD_DataTableReader on cls_frm_imprimiretiquetas_conexionbd, a name whose origin is unclear. Sibling partials of the same class use other receivers again, _ObjetoConexion and conection, for the same call. I am moving all of them to ConexionBD.ConsultaBD_DataTableReader. The field objbbdd could serve as the receiver instead, but it is only assigned in the Load handler. The other partials also switch to ConexionBD, so I follow them. I still need to confirm that the method can actually be called on ConexionBD itself, probably as a shared member.

Only the receiver changes. The SQL text stays as it is, and so does the doubling of single quotes in _CodigoArticulo. Only the first row is read, a missing match still leaves both fields unchanged, and a DBNull in "secuencia corte" still becomes "". A test should cover an existing code, a code that contains an apostrophe, a code that does not exist, and a null "secuencia corte".